The renderer class sits in a namespace with the same name as the class, so menu code has to spell out `Renderer.Renderer.Singleton` to reach it. This double name is noisy, easy to get wrong, and clashes when files also import the namespace. I want the renderer to live directly under the graphics namespace so callers can write `Renderer.Singleton`. The menu controls that use it should be updated to match. Rendering, text and button-combo measurement, and the button prompt that follows the active controller must behave exactly as before.

Right now this menu control imports `CalteRia.Graphics.Renderer` and statically imports `CalteRia.Graphics.Renderer.Renderer`. Every call site still has to qualify fully as `Renderer.Renderer.Singleton`, because the bare name `Renderer` resolves to the namespace. Those call sites are the `Controller` getter, which falls back to `ButtonRender.CurrentController` when no controller is set and `ReturnCurrentControlWhenControllerNotSet` is on. They also include the cached `render` in `Render`, and the width calculation that measures `DisplayText` and then adds the button combo plus `ButtonControl.BUTTON_TEXT_OFFSET`. The cause is the namespace and class sharing one name.

I could add a using alias in each file. That would only hide the clash file by file. Moving the class up into `CalteRia.Graphics` removes the clash at its source. So I change the imports to `CalteRia.Graphics` and a static import of `CalteRia.Graphics.Renderer`, and shorten each access to `Renderer.Singleton`. Sibling menu files such as `AnimatedSelectionItem` import the old namespace and need the same switch to the static import. Other importers across the project probably do too, and the compiler will list them.

One spot needs care. The local in `Render` is still declared with the type name `Renderer.Renderer`. Once the class lives in `CalteRia.Graphics`, that name has to resolve through the new imports. It probably only compiles if something named `Renderer` is reachable inside the class, so I need to check it rather than assume it works. The empty-text guard before `MeasureString` keeps its current behaviour, null `DisplayText` included. Tests should pin that the project builds, and that the prompt still tracks the current controller when none is set. They should also check that it returns null when the flag is off, and that the measured width equals text width plus combo width plus the offset.